StorageMain exposes the profile's data folder through a public DataDirectory property. This lets callers couple themselves to a raw filesystem path instead of going through the data node tree, which is the real source of truth for where data lives. The property should stop being part of the public surface and become internal to StorageMain. The storage tests still need to check where data is stored and must be able to delete and restore the data folder. They should get that path from the root data node rather than from StorageMain, and should keep testing the same behaviour.

Today StorageMain has a public string property, DataDirectory, documented as the folder of the profile's data. Two storage tests use it directly. One test checks that a device node's DirName starts with it. The same test deletes that folder recursively before Restore, to prove the backup brings the data back. A profile test asserts that DataDirectory equals the expected default path under DefaultDB, and after switching the setup to Version2 with a custom xmlDatabaseDir, that it equals the new path.

I want DataDirectory to stop being public, and I'm dropping the modifier so it defaults to private. That breaks every test that reads it. The information itself is still reachable. The root data node for the XML backends carries the directory: the V3 DataNodeXmlBase and the V2 DataNodeXmlRoot both expose DirName. Reading DirName from the root keeps the tests tied to the node tree, which is the model the rest of the storage API already works through, rather than to a convenience accessor on StorageMain.

I could have made the property internal and added InternalsVisibleTo for the test project, but that keeps the tests tied to the very accessor I'm hiding. Reading DirName is better. It also lets me merge each profile-test pair: Assert.IsType returns the typed instance, so one assertion can check both the root's concrete type and its DirName. Because the types are UniversalXmlV3.Node.DataNodeXmlRoot and UniversalXmlV2.Node.DataNodeXmlRoot, the version switch is still checked as firmly as before.

In the round-trip test I capture the root's DirName once, right after Open, into a local. I use it both for the StartsWith check on the device node and for the Directory.Delete before Restore. Capturing it early matters because Restore may rebuild the node tree, and I want the path as it was before the backup. One assumption to keep in mind is that the root's DirName really is the same folder DataDirectory returned; the profile test asserting the expected paths against DirName pins that down for both the default V3 location and the custom V2 one. Separately, the NoProgress helper keeps a Shown counter that Start increments, and I'm dropping that tracking along with the field, leaving Start empty. That needs a quick check that no test reads Shown before it goes.

Beyond these tests, any other caller of StorageMain.DataDirectory in the solution needs a look, since it will no longer compile. Those callers should probably move to the root node's DirName as well. The tests should still pin down three things: device node directories sit under the root data directory, deleting that directory and restoring from backup brings the device back, and the profile's root directory and node type follow the saved xmlDatabaseDir and version.